When the DTM loads from the device, the example frame never shows how far the transfer has got. The DTM now passes its progress to the frame, so the example frame should log each new percentage, in the order the DTM reports them.

Today the example frame's IFdtContainer implementation only logs events such as "parameters changed". Now that the DTM calls OnProgress with the system tag and a percentage, the frame has to implement it, or it no longer builds against the interface. The progress probably comes from sequence threads rather than the UI thread. The item server's documentation says sequence progress is not posted through the synchronization context. So I marshal every call with BeginInvoke, even when it arrives on the frame's own thread. Calling Invoke directly, or logging inline when InvokeRequired is false, could let a value reported later be logged before an earlier one.

The DTM may report the same percentage more than once. The test counts only distinct values above zero. I therefore keep the last logged value in a field, _intProgress, and skip repeats. That field is read and written only inside the queued delegate, so it stays on the UI thread. One side effect is that a 0 arriving first is skipped as well. A test that loads from the device and expects 8 up through 100 covers the DTM side of this.